The sentinel checks in the pending item/actor logic and the bomb placement code cast both sides to object before comparing, for example when checking a value against NULL_ITEM or NULL_ACTOR, or lastItem against this. The casts make simple identity checks look unusual and hard to read. I want these comparisons written plainly, with the same behaviour: sentinels still recognised, turned back into null, and always written to clear a slot. Bombs must still be nested correctly at the end of a chain.

Today every sentinel test casts both operands to object, so C# compares references no matter what the operand types declare. This happens in the nextItem and nextActor setters, where a NULL sentinel is always written even over a pending value. It also happens in updateNext, where the sentinel is mapped back to null before setNewItem or setNewActor runs, and twice in the bomb placement chain walk, where lastItem is checked against this. The comment "The sentinels are compared by reference" already states the intent. The casts just repeat that at every site and add noise.

I'm writing these as plain == and != comparisons. This keeps behaviour only if the item and actor types don't overload == or !=. If they do, the operator should still be reference-based, or at least return true for identical instances, which is all the sentinel checks need. I still need to check the CellItem type and the actor type, and any base classes, for such an overload before relying on this. If one exists and compares by value, a real item could match NULL_ITEM and get cleared. In that case the cleaner option is ReferenceEquals rather than dropping the casts. The null checks in updateNext and the setters stay as they are.

Tests should cover four cases. Assigning NULL_ITEM or NULL_ACTOR over a pending value replaces it. updateNext turns a sentinel into a null passed to setNewItem or setNewActor, both when instant and when not. A non-container last child is detached before the bomb is placed. A container last child keeps the bomb nested inside it, and the bomb lands only when updateNext runs.